The internal members that every annotation mark overrides (ruler, text, point, arrow, note and others) have opaque two-letter names such as AC, TB, UB, VB, WB, XB and YB, and their parameter types are just as unclear. Reading or changing a mark means working out from the body which hook is for saving, drawing, hit testing or state restore. These overridable hooks and their parameter types should get names that say what they do. Behaviour must not change: saving, loading, drawing, selection drawing and hit testing should work exactly as they do now.

On the ruler, each opaque hook has a clear job I can tell from its body. AC writes the bounds and colour into the mark-data record. TB returns DC(). The UB overload that takes a Graphics draws straight to the target with no offscreen buffer. The other UB passes the mark to visitor.H when a renderer exists. VB stores the mark type into rulerXml.Mark.Type. WB hands off to ImGearARTPage.W.I when that hit tester is set. XB refreshes the stored bounds from the points before saving, and YB clears X before reading state back. The text mark also overrides BC to draw the callout handle after calling the base. So the hooks are saving, state capture, drawing, selection drawing, type initialisation, hit testing, state reset and state apply, and the names and parameter types should say so.

An override must match its base signature, so I can't rename one class alone. The base declarations, every overriding mark and every caller have to change together. The arrow forwards AC, TB, UB, XB and YB to its inner line, the note forwards to its text mark, and the text mark's DrawSelection calls the base. I considered adding well-named wrappers that call the old members. That doubles the surface and leaves the old names in every override, so I'll rename outright. The parameter types get readable names at the same time so the signatures read as a whole. Both UB overloads become Draw. That still resolves, because their parameter lists differ.

Other short names like DC, X, OB, MB and ImGearARTPage.W stay as they are. That is a separate cleanup. Some bodies still refer to the old renderer type locally, so that type's naming needs a look to stay consistent. No logic changes, so success means a clean build with no member left unrenamed. A test should confirm that round-trip save and load, rendering, and hit testing for ruler, text, point, arrow and note marks give the same results as before.